The Proxy panel's close button in the menu does not build: the icon it loads is kept as a plain texture, which does not match what the icon lookup and the hub's icon button work with. The panel should build and its close button should still work.

In the Proxy panel header, the code fetches the "Images/UI/SearchCancel" icon through HubIcon.Texture and stores it in a Texture2D local, then passes that local to HubKit.IconButton next to the "Close (Esc)" tooltip. The hub's widgets take their icons as HubIcon values (Button, for one, has a HubIcon icon parameter, and the BareIcon overload I'm adding does too). So HubIcon.Texture probably hands back a HubIcon, and the Texture2D declaration is the mismatch. HubKit's signatures are being brought in line with other call sites in the same pass.

I could add an implicit conversion to Texture2D, or an IconButton overload that takes a raw texture. Either would leave two ways to pass icons around, so I'd rather declare the local as HubIcon and keep the hub's single icon type. Nothing else in this block needs to change. The check is that the menu builds, the close icon still draws in the header corner, and clicking it still calls Close().